The colour-trainer button controller builds its on-screen label and its six colour buttons by reading Screen.width when the component is constructed, which is too early. Unity does not reliably allow its API to be used from a MonoBehaviour constructor or field initializer, so the layout can start from a bad width and the editor may log errors. The label should still be centred and the six buttons should keep their current positions and sizes, but the screen width should be read once the object is active in the scene. The sibling button controllers have the same problem and should behave the same way.

At the moment every Rect in this controller, mLabel and the six mButtonNumero fields from Blanco to Rosado, is a field initializer that reads Screen.width. Field initializers run as part of object construction, and Unity generally does not allow its engine API to be called from a MonoBehaviour constructor. It may report an error there, and even when it does not, the value cannot be trusted at that point. The label relies on that width: its x is Screen.width / 2 - 150, which gives 810 on a 1920-wide screen. The button x expression, Screen.width - (Screen.width - 10), always comes out as 10, but it still calls the API during construction.

I will keep the fields, declare them without initializers, and assign all seven at the top of Start, before GetComponent<TrackableBehaviour>() and the trackable registration. Start runs before the object's first OnGUI, so the rects are set before anything draws them. I am keeping the odd x expression as it is, because simplifying it to 10 is not needed to move the read out of the constructor. Recomputing the layout every OnGUI would also handle rotation or resizing, but it goes beyond the immediate fault. The width is still read only once, now in Start, so later size changes are still ignored, and I will update the doc comments to say "in Start". The rows stay at y 30 to 380, so the last button still goes off screen on displays shorter than 410 px.

The same pattern appears in the Preguntas, Preguntas2, Saludos, Saludos2 and Pronombres controllers, and they need the same move and comment update. Other Boton controllers probably do too. A test should check that after Start, mLabel equals (Screen.width / 2 - 150, 30, 300, 30) using integer division, and that each button has x 10, width 150, height 30 and its expected y.